A script that sets a trigger on a global variable, such as "triggervariable $g other.txt hit3", never fires when that global is later assigned with "variable $g = 5". Triggers on plain variables work fine. Triggers on `$` globals should jump to the named script and bookmark the same way, so scripts can react to global state changes.

Today TriggerVariableGSC keeps the variable name exactly as the script writes it, so a trigger on "$g" is stored under "$g". The comparison that fires triggers probably happens when a variable is set. The variable system appears to keep globals under their bare name, with the `$` only marking scope, so the set reports "g" and never matches "$g". I still need to confirm where assignment looks triggers up. Rather than teaching every match site to ignore a prefix, I'll strip a leading `$` in the TriggerVariableGSC constructor. That way the stored trigger name agrees with how variables are stored, and only a `$` at the very start is affected.

For the test I'm extending J14 instead of adding a new one. After the existing y trigger it sets a trigger on $g, assigns $g = 5, and expects to jump to hit3 and show h3 before returning to back3. The label order should become h1,h2,h3,s1. The bad labels must never show, which proves each trigger jumped. The check that y ends at 3 stays as it is.